The messages test builds its own message list and message prefab by hand, then destroys them afterwards. It never exercises the message list that the running game really uses. The start scene setup is gaining a shared scene GUI with the message manager that the game holds. The test should use that host-owned list, so it checks the real path messages take, and should no longer build or clean up a copy of its own.

Right now MessagesStackAndHideThemselves creates a "Messages" object with MessageManager. It gives that object a "Message" prefab carrying MessageTextControl and a label, waits a frame, runs the stacking checks, and then calls Object.Destroy on it. That duplicates what the shared scene will now hold. It also means ShortCalls.ShowSimpleMessageText may be reaching a locally made manager rather than the one GuiManager exposes. With ShareScene now registering the message manager and its prefab, I can read Singleton.GuiManager.Messages directly. The helpers move from UiKit into SceneKit, so I add the static SceneKit import. The test no longer calls Go, Prefab or Label itself, so the System.Collections.Generic import may be unused now. That still needs a look.

The shared list persists across tests. Another test could leave messages behind, for example the ads test, which shows one via the debug popup. So before showing anything, I wait with RunUntil for allMessages to empty, with the same 300 bound used later. The list belongs to the host, so I drop the final Destroy. The test should still pin down that both messages stack and that they hide themselves, leaving the list empty and both controls destroyed.